The device tests repeat the same two steps every time they connect or disconnect a device list item: tap its connection toggle, then wait until it reaches the expected state. The IPC tests keep their own private copy of these steps. This test should use one shared way to toggle and wait, with the timeout given per call, so the pattern lives in one place.

The view test connects the fake QE2008W set, disconnects it, reconnects it, and disconnects it again in the finally block. Each time it calls ConnectionToggleCommand.Execute(null) and then AppFixture.Until on set.State, with a 2-second limit. The IPC tests define a private static Toggle that does the same thing with Until's default timeout, and the offline booster and FakeQE2008W helpers spell the pair out inline. I'm moving that helper onto AppFixture as a public static Toggle(item, state, seconds = 5), placed next to Until. I'm not keeping the IPC copy and making it public, because AppFixture is already the shared helper class that every test reaches. The helper takes DeviceListItemViewModelBase, so AppFixture needs a using for Quavatia.ViewModels.

The seconds parameter matters here. This test waits at most 2 seconds, so every call passes 2 explicitly to keep that limit. The IPC and offline callers rely on the default, and I should check that 5 matches Until's own default. Otherwise those callers' waits change.

Behaviour must stay the same. The finally block still disconnects, and LastActiveDevice must still be null afterwards. After the reconnect, About must still list exactly 8 sensors, so nothing is listed twice.